Test classes that touch the program's globals create the modules' forms, timers and drawing objects on whichever xunit thread runs first. Those objects then belong to a thread that never pumps messages. The program's modules and their forms should instead be built on the dedicated test UI thread before any test class starts. At the end of the run they should be torn down cleanly.

Today the custom xunit framework only turns off WindowsFormsSynchronizationContext.AutoInstall in its constructor. That stops xunit's awaits from posting to a dead context. It does not change where the forms are made: modGlobals and the other modules still build their main screens on the thread that first touches them. That is usually an xunit worker, so the forms end up owned by a thread with no loop. I want the TestUi thread started before any executor exists. Overriding CreateExecutor to call EnsureStarted does that, so EnsureStarted has to become Friend. On that thread I switch the context off, force every standard module's class constructor to run, and then set up the assistant hosts there.

Constructors that still set globals, such as DebugFormTests, and code that disposes forms or reports to the start form have to go through RunUi. Shutdown needs care. On DomainUnload the UI thread should dispose the shown forms and exit its loop, and the join should be bounded so a stuck thread cannot hang the run. A test should check that the module forms are owned by the UI thread.